In hyperbolic layout, a long right-drag scroll pushes the view so far that nodes end up on or past the edge of the Poincaré disk instead of staying inside it. Scrolling should never push the center to the boundary, and nodes should stay visibly within the disk however far the user drags.

Right now `scroll` in the Hyperbolic case adds a scaled offset to `hyperbolicCenter`. If its modulus goes over 1.0, the code rescales it back to exactly length 1. That puts the Möbius center on the unit circle itself, not inside the disk. A center of modulus 1 is probably a degenerate input for the transform, so node positions computed through `toWorld` can collapse onto the boundary or fall outside it. The clamp only looks bounded; its target is the one value that isn't allowed.

I'm keeping the same clamp-and-rescale structure and changing the target radius to 0.99, both in the check and in the scale factor. That keeps the center strictly inside the disk while still letting the view get close to the rim. The doc comment needs to say 0.99 instead of 1.

A test should set the layout to Hyperbolic and do a long right-drag across the view. It should then assert that a node at the origin maps through `toWorld` to a length of at most about 0.995, which is strictly below 1.